The camp war city type is worked out from the city ID, but no test covers that rule. A wrong result would silently put cities in the wrong category. I want a unit test that pins down the expected type for representative IDs.

The other tests in this class check config lookups such as the theme boss damage and bonus indices. Nothing yet checks how a camp war city's type is derived from its ID. As I understand the rule, an ID that is a whole hundred is a base (type 1) and 999 is a special case (type 5). Otherwise the tens digit decides: 1 to 3 map to types 2 to 4, and anything else gives 0. Before relying on this, I still need to read CampWarCityConfig.GetCityType and confirm it follows that ordering. No production change is planned, so the test only documents and locks in the current behaviour.

I'll call the static GetCityType directly rather than load a config row. The rule depends only on the integer, so the test needs no data tables. I'll pick one ID for each branch: 200 for a whole hundred and 999 for the special ID. 213 covers the tens-digit branch, and 145 has tens digit 4 and should fall through to 0. A one-line comment will state the rule.